The LifeViewBoosterControlAdvanced applet no longer fits the current GUI manager contract. Its InitApplet still expects the older IDtmGuiManager, so the applet cannot be initialised through the manager interface now in use. InitApplet should take the current manager type so the applet builds and initialises alongside the other device views. Unused using directives that clutter the file should also go.

Right now InitApplet takes a DeviceControlsLib.Dtm3Gui.IDtmGuiManager and reads dtmGuiManager.OnlineServices.CyclicUpdater into CyclicUpdater before storing the associated device container. The applet interface this class implements probably now declares InitApplet with IDtmGuiManagerNew, so the old signature no longer satisfies it. I will change only the parameter type. The body can stay as it is, provided IDtmGuiManagerNew also exposes OnlineServices.CyclicUpdater, and I still need to confirm that. Adding an overload that accepts both types would keep the old contract alive. That spreads the ambiguity, and every caller should move to the new manager anyway. Callers that pass a manager in still need a look to make sure they hand over an IDtmGuiManagerNew.

While I'm in the file I'll drop the using directives that nothing references: DTMLib.View, the LevelConverter utilities and Ixmetia.DTMKit.FDT.Errors. The neighbouring files get the same cleanup, plus a rename from InitDTM2 to InitDtm2 on the HMI control. A test should check that InitApplet, given a new-style manager, wires CyclicUpdater from its OnlineServices and sets AssociatedDeviceContainer. A compile of the whole solution confirms that the removed usings are truly unused.